The write routines in this serializer wrap every always-written number or boolean field, such as lat, lon, id, junction, the loc and x/y/z coordinates, tx/ty and the stage and point ids, in its own braced block with a throwaway local. It works, but it is noisy and it hides the real shape of each routine behind extra scopes. I want these routines flattened so they are easier to read and review. The bytes on the wire must stay exactly the same, and the explanatory comments about encoding costs must be kept.

Each write routine today checks the exact runtime type against the expected DTO type and then emits fields in order. Strings and lists sit in braced blocks with a local `val` or `list` because they are null-checked before anything is written. The numeric and boolean fields copy the same pattern, even though no check follows. For example, `int val = obj.id;` is followed by `WriteFieldHeader(1, WireType.Variant, dest)` and `WriteInt32(val, dest)`, and the same goes for `WriteDouble`, `WriteSingle` and `WriteBoolean`. For these value types the local and the scope do nothing. They are written unconditionally, whether zero or false, so there is nothing to guard.

The cause is a single template applied to every member without regard to kind. I plan to collapse each of these blocks into two statements. The field header call stays as it is, and the value call reads the member directly, as in `WriteInt32(obj.id, dest)` or `WriteSingle(obj.locx, dest)`. Field numbers and wire types stay untouched: Fixed64 for the doubles, Fixed32 for the floats, Variant for the ints and the boolean. The output should therefore be byte-for-byte identical.

I am deliberately leaving the reference-typed members in their blocks. That covers name-like strings, `linked`, `parent`, `elemId`, the `point` list and the image array. There the local is read once and then used for both the null test and the write. Inlining would mean reading the member twice, and the block keeps the `val` name from clashing between neighbouring fields. Leaving them alone also keeps this change narrowly about the value-typed fields.

There is one ordering subtlety. Before, the member was read before its header was written. After, the header goes out first and the member is read inside the value call. The lowercase names suggest these are plain fields, in which case the difference cannot be observed. If any of them is really a property whose getter can throw, though, a header would now reach `dest` before the exception. That should be confirmed against the DTO classes before I rely on it. Each member is still read exactly once either way.

The comments are part of the point of this file and have to survive. They cover doubles always taking a header byte plus 8 fixed bytes, with header 25 for field 3. They note that negative Int32 ids cost 10 bytes through sign extension, that booleans are always written, that float coordinates lose precision with spacing near 0.008 around 100000, and that RouteConnectionDTO's x and z are varints, unlike the float positions elsewhere. I will keep each comment directly above the header call it describes and re-indent it to match the surrounding statements. Nothing else needs to change: the read routines and the type checks stay as they are.

A test should serialize representative instances of each affected type and compare the bytes against those produced before the refactor. The samples should include zero values, false, a negative id, negative RouteConnectionDTO and RoutePointDTO coordinates, and large float coordinates. A round-trip check should confirm every field reads back equal, especially that 0 stage and point ids come back as explicit values.